A few local and static names in the classes code are hard to read. There is a static controller copy called `controller2`, a local called `as_`, and a local called `helper` for a player who is caught in a blast and is not helping at all. In the blast loop, one comment also says the same thing as the comment right after it. Readers have to work out what each of these holds. I want clearer names and the duplicate comment gone, so the code explains itself. Gameplay, the signs, disguises, blast chaining and dwarf scaling must behave exactly as they do now.

This is a naming pass with no change to behaviour. The static field `controller2` exists for one reason: `UpdateSigns` is static, so it cannot reach the instance's `controller`. The per-frame code copies `controller` into it just before calling `UpdateSigns`, and `UpdateSigns` uses it only in the null check that decides whether any signs are wanted. The "2" says nothing about that job. I'll rename it `signsController`, which states what it is for. The existing comment about the static copy still reads correctly with the new name.

In the phase tracking, the local `now` holds `game.Phase`. It is compared against the stored `phase`, passed to `OnPhaseChanged`, and then written back. `now` sounds like a time value, so `current` fits better. The block keeps its order: the handler fires first and `phase` is assigned after it, so the comment about `OnPhaseChanged` seeing the phase being entered stays true. Before settling on `current`, I still need to check that nothing in that method or class already uses that name.

In the disguise code, `as_` is the other character whose sprite the disguised player borrows. The trailing underscore is unclear and tells the reader nothing. `lookalike` says what it is. It appears three times: the index into `others`, the `SetLook` call and the verbose log message. The log text and the `(Round + c.networkNumber) % others.Count` selection stay the same, so every client still picks the same animal.

In the blast loop, `helper` is the `PlayerState` of a local, alive character within `radius` of the explosion. Beyond its `Class`, it is only looked at when that character is a Demolitionist other than `source`. That player is being set off, not helping, so `caught` is the honest name. The one-line comment above the lookup repeats the longer comment that follows it, so I'll drop the short one and keep the longer one, which also explains why the chain fires only once. The condition itself does not change: either `UsedThisRound` is false or `ExplodeAt` is above `0f`. Marking the state used, zeroing `ExplodeAt` and adding the character to `dying` all stay as they are.

In `ApplyScale`, the local `instance` holds `c.GetInstanceID()`. It is used as the key for `scaled` and for `heightPerScale`. Calling an int `instance` suggests an object, so `id` reads better. Every use has to move together: the early return, the `ContainsKey` and indexer checks, the `TryGetValue`, and the final `Remove`/`Add`. If any one of them were left pointing at another variable, the dwarf height memory could come apart from the scale mark. A half-finished rename would not compile, though, so the compiler guards against that.

No other file changes. All of these names are private fields or locals, so nothing outside the class can reference them. What matters most is that each rename covers every use and does not shadow or collide with an existing name. A full build checks that. For testing, behaviour should match what it was before. Tank players should still get the armour sign while they are alive and `TankUsed` is false. Disguised players should get the same lookalike for a given round and network number. A chained Demolitionist should explode only once per round. A dwarf's scale should still be capped by the largest height reading, and it should return to the match scale when the player leaves the class.